Several Android screens in the remote inspection app are cluttered with casts that do nothing. Values are cast to the type they already have: the result of a typed view lookup, date picker fields that are already integers, and a value boxed to object only to call ToString. This noise hides the real intent, trips up readers, and raises redundant-cast warnings in the IDE. I want these casts gone across the affected activities and adapters, and every screen should behave exactly as it does today: the same date values, the same visibility toggles, the same email entries.

In this activity, three spots carry casts that change nothing. The date handler builds a DateTime from the date picker's Year, Month and DayOfMonth, each cast to int. It also adds one to the zero-based month and sets seconds to 0. The default-email path sets MailID by casting ViewModel.ApplicantEmail to object and then calling ToString. When CodeType is 2, the code-list dialog shows the sortingleft, Searchleft, text and sortingright views. Each one is wrapped in a cast to the same type that the generic FindViewById<T> already returns.

I'm dropping only the casts that are provably identity or purely syntactic. The date picker's Year, Month and DayOfMonth are already int, so those casts go. Month + 1 stays, because the picker month is zero-based. I keep the (int) casts on timePicker1.CurrentHour and CurrentMinute. Those properties are probably boxed Java integers, and the cast there is a real conversion, not noise. For MailID, calling ToString through object dispatches to the same override. A null ApplicantEmail throws either way, so removing the object cast changes nothing. ApplicantEmail is probably already a string, which would make ToString redundant as well, but I'm leaving that call alone and only removing the cast. FindViewById<LinearLayout> and FindViewById<TextView> return those types, so the outer casts are pure noise.

This should not become a broader refactor. Rewriting the date construction or tidying the dialog setup would mix behaviour risk into what should be a no-op. The same pattern appears in other activities and adapters. There are view assignments such as txt_VIGridCount and et_alduedate, checkbox lookups in a parameter row adapter, a DateTime cast on InsDueDttm, and a short cast on short.MinValue. I'll clean those in the same pass so the codebase is consistent. Any cast that actually converts a type still needs a check before it is touched.

Since nothing should change at runtime, tests should pin down the unchanged behaviour. Picking a date and time should still produce the picker month plus one and zero seconds. The four dialog views should still become visible when CodeType is 2. A new applicant email should still be added with DefaultMailID set to true. A clean build without redundant-cast warnings confirms the rest.